The menu-walk test expects two screens to refuse on a new database with their own message instead of opening. It currently records those expected messages as plain strings that look like error identifiers, but it compares them with the message descriptions that were actually raised. Those descriptions probably never equal the bare identifier names, so the check can't confirm a refusal. The test should match the real message text for each expected error.

Today `Rifiuti` maps "rdmStrumentiTabelleBaseAlimenta" and "rdmAiutoInformazioni" to the strings "NoRecord" and "clsSecurity_ErrDatiLicenzaMancantiDataBase". For those two items, the loop passes when some entry in `ClsException.GetListaMessaggiErrore()` has a `Descrizione` equal to that string. `Descrizione` holds the message text, which the failure output even splits on '\n' to show only the first line. The stored values read like `enumErrore` member names, not descriptions, so the equality almost certainly never holds. Those items then end up in `mancate` even when the screen refuses exactly as intended. I could paste the literal description text into the dictionary, but that duplicates wording that lives with the error definitions and drifts whenever a message is edited.

Instead I'll type the dictionary as `Dictionary<string, enumErrore>` and resolve the expected text through `clsErrori.GetErrorDescription(rifiuto)` at comparison time, so the test follows the same source the application uses. The `out` variable changes type to match. The branch for screens that should open, checked through `Schermate`, stays as it is. I still need to confirm that `GetErrorDescription` returns exactly what ends up in `Descrizione`, with no prefix and no extra lines. If it doesn't, the equality would still miss. A run should show both refusing items passing and the `mancate` report staying empty for them.